Two screens do not behave as users expect. When the national stock browse is opened as a lookup, filtered to a supplier and searched by keyword, accepting does not reliably hand the highlighted item, with its code and supplier name, back to the screen that opened it. Ticking the transported switch on a communication and accepting should save that flag without disturbing the communication's existing attachments. Both flows feed price updates from national suppliers, so they need to work and stay working.

The existing tests in this class cover how payable stock links to the national stock file, for example checking that NationalSupplierOid and IsLinkedToNationalStockFile are cleared. Nothing yet exercises the lookup path of NationalStockBrowse or the save path of CommunicationEdit. Both screens probably need fixing in their own files so that the browse, with InLookup set, passes the current row as a NationalStockDR to AcceptHandler with NationalSupplierName filled in, and so that the communication edit writes Transported back without dropping or rewriting its CommunicationAttachment rows. I still need to check where each screen reads its data and what it sends on accept.

For the browse I want a test that drives the real controls: open it through Show, set the supplier lookup to 2, type "bolt" into the keywords box, run HandleSearch, then call HandleAccept. Calling the handler directly with a hand-built row would skip the search and the highlighted-row logic, and those are where the lookup can go wrong. The assertions pin the code "B500" and the supplier name "Bolt Ltd", so the seed data probably has to contain that item under supplier 2. The test also depends on the match being highlighted right after the search, so the first row has to be selected by default.

For the communication I create one with a single attachment, "a.csv", through CommonService, load its dataset, tick the only SwitchEdit on the form and accept. Then I read the database directly: Transported must be 1 and the attachment's PathFilename must still be "a.csv". Checking the database rather than the dataset proves the save reached the tables and left the child rows alone.